The scheduling forms don't compile consistently. Their question prompts (for example the hours-to-pay and money-to-pay confirmations) name the question icon/box type for NeoMessage.Show in several incompatible ways. Every confirmation dialog should use the one form NeoMessage actually accepts, so the forms build and still ask the user Yes/No.

In this form, three confirmation prompts call NeoMessage.Show with MessageType.Question as the first argument. One fills in $HOURS$ with hoursToPay and two fill in $MONEY$ with moneyToPay. Other scheduling forms spell the same thing as NeoMessage.MessageType.QUESTION or NeoMessage.IconTypes.Question. That points to the namespace cleanup, Peldevio to Neo, having left the callers out of step with the NeoMessage API. The form the API exposes now is probably NeoMessage.QUESTION_BOX. I'll switch all three calls to that rather than add a MessageType alias, because one spelling across every form is the point. The message text, the empty title arguments and the DialogResult handling stay as they are.

The sibling forms need the same edit, and so do their renamed resource strings and stale usings. I should grep the rest of the project for any remaining MessageType or IconTypes references. A build plus a manual check should confirm each prompt still shows as a question and that Yes still leads to the payment path.